Several test classes each carry their own near-identical private helper that uses reflection to reach a window's or panel's private field, such as a control. The duplicated copies differ only in return type and can drift apart. The tests should share a single way of reading private fields so the helpers stay consistent and new tests don't add another copy.

Right now this test class has a static Control(owner, name) helper. It looks up a non-public instance field by name and casts the result to System.Windows.Forms.Control. Another test class has a Private(owner, name) helper that does the same lookup and returns a plain object. The shared test start-up class already holds common helpers, such as the temp-folder creator and SetFolder, so I'll put one public Private helper there and delete both local copies. I'm choosing the object-returning form over the Control-returning one because the other class reads fields that aren't Control values, like an AzukiControl and a ToolStripImageCombo.

The cost is that call sites now cast explicitly. Here the "ed" field becomes a TextBox and "l6" becomes a Label. "btn1" is passed to the event handler as a plain object, so it needs no cast. Those casts have to match the real field types, or the test fails with a cast error instead of a useful assertion. The behaviour under test stays the same. Choosing the first format (index 0) and clicking Go should still make l6 show the exception message "例外エラー発生（詳細はエラーログを参照）". The existing assertions keep covering this, so I need no new test.